Dragging files onto the documents list in the main window has no automated coverage. If the drop wiring breaks, or unsupported files start being opened, nothing catches it. I want a test that drops a plain text file and a PDF onto the documents list and checks that only the PDF ends up as an open document.

The existing document tests drive the view model directly: for example, they set `SelectedDocument` and check `SourcePages`. Nothing goes through the real window, so the drag-and-drop path on `DocumentsListBox` is not covered. I could call whatever open method the view model exposes, but that would skip the part most likely to regress: the control receiving the drop, reading the files from the transfer and filtering by type. So I'll run the test as an `[AvaloniaFact]` on a real `MainWindow` with a `NewViewModel()` data context. I'll show the window and translate a point inside the list box, (40, 40), into window coordinates so the headless drag events actually hit that control.

For each file I build a `DataTransfer` holding a storage file from `window.StorageProvider.TryGetFileFromPathAsync`. The files are a `notes.txt` made by `Write` and a one-page `dropped.pdf` made by `Pdf`. I send `DragEnter` before `Drop`, because the handler probably decides the effect on enter, then run the dispatcher jobs. Opening is probably asynchronous, so I wait briefly before asserting that the document display names are exactly `dropped.pdf`. That single assertion pins down both sides: the text file is silently ignored, and the PDF is opened. The fixed delay is a timing assumption; if it proves flaky, polling would be better. I close the window at the end.